In the native-invoke wrappers for the async state machines `_UnlockContainerInstanceAsync_d__156` and `_UnlockContainerItemAsync_d__157`, the local that receives the exception out-value from `il2cpp_runtime_invoke` is called `ptrToMethodInfo`. It never holds a method info; it holds the pointer to any exception raised during the native call, which is then passed to `Il2CppException.RaiseExceptionIfNecessary`. The name invites misuse and hides the one check that must follow every invoke. The same slot is also named differently across sibling wrappers. It should read as the exception result, consistently, with behaviour unchanged.

Each of these wrappers, `MoveNext` and `SetStateMachine` on `_UnlockContainerInstanceAsync_d__156` and `MoveNext` on `_UnlockContainerItemAsync_d__157`, follows the same shape. It builds an argument array on the stack, which is empty for `MoveNext` and one slot holding the `stateMachine` pointer for `SetStateMachine`. It unboxes `this` so the native method acts on the struct data. It calls `IL2CPP.il2cpp_runtime_invoke` with an out parameter. Then it hands that out value to `Il2CppException.RaiseExceptionIfNecessary`. The out value is the exception pointer, and the comments next to it already say so: a managed exception thrown inside the native call only comes back through it.

The problem is only the local's name. `ptrToMethodInfo` suggests the method info pointer, and that is actually the first argument, the `NativeMethodInfoPtr_...` field. Someone reading or editing these wrappers could reasonably think the out value is metadata and that the raise call is optional or misplaced, when it is what turns a native failure into a managed throw. The sibling wrappers for other PlayFab async methods use `zero` or `value` for the same slot, and those are renamed to `exc` as well. So I'm giving every wrapper one name that says what the variable holds.

I'm choosing a plain rename to `exc` and leaving the structure alone. I could have added an `IntPtr.Zero` initializer as some sibling wrappers have, but an `out` argument is definitely assigned by the call, so an initializer adds nothing here. Adding it would only make these methods differ in a second way from their own previous form. I'm also not touching `intPtr2`, the unused return value of the invoke. Dropping it is a separate cleanup and would blur what this edit is about. The argument arrays, the unboxing, the method info pointers and the attributes all stay exactly as they are.

The edge cases are about keeping every use in step. Each method has exactly two uses of the local, the `out` argument and the raise call, and both have to change together. If one is missed the file will not compile, so the compiler catches a partial rename. The more subtle risk is a mistaken edit that passes some other local, such as `intPtr2`, to `RaiseExceptionIfNecessary`. That would compile and silently drop native exceptions. I'll check that the raise call in each method takes the same variable that was passed as `out`. The comments about the check following every invoke still apply and stay in place.

Beyond this file, the other PlayFab client API wrappers get the same rename so the pattern reads identically everywhere. Any remaining wrappers in the project that still use `zero`, `value` or `ptrToMethodInfo` for this slot probably want the same treatment, and that still needs a look. Nothing outside these method bodies refers to the local, so no callers change.

Since behaviour is meant to be identical, a test should pin down the contract the name now describes. When the native `MoveNext` or `SetStateMachine` throws, the wrapper should raise a managed exception. When the native call completes normally, the wrapper should return without throwing. A check that the state machine advances in place through the unboxed pointer would also guard against the rename accidentally touching the receiver argument.